Writing a PERSON back out to STEP text does not round-trip. Absent middle names, prefix titles or suffix titles should be written as omitted ($), the same way they are read. That lets a parsed file be written and parsed again to the same entities.

The person mapper writes the id, last name and first name with GetStringSyntax. It writes the three lists (middle names, prefix titles, suffix titles) with GetStringListSyntax, passing whatever the getters return straight through, including null. On read these lists are optional: a `$` in the file gives a null list. The mapper has no matching case, so a null is never turned back into `$`. I will switch the three list calls to the writer's optional form, GetOptionalStringListSyntax, so null comes out as omitted. I will not make the getters substitute an empty list, because `()` and `$` mean different things and the read side keeps them apart.

The fix has a second part. StringToken.ToString has to double apostrophes, since a last name like O'Neil would otherwise break the quoted text. The round-trip test should parse a PERSON with `$` lists and an escaped apostrophe, write the contents, parse again, and compare the last name. It should also check a CARTESIAN_POINT's coordinates and the header name and description. I should probably also check whether other mappers call GetStringListSyntax on optional lists.